Two cipher classes in the common Bridge code each carry their own copy of the same Rijndael setup, encrypt and decrypt routines. They differ only in block size and in how padding is chosen. Maintainers want one shared implementation, so a fix or change in one place applies to both. Existing ciphertext must still decrypt exactly as before, and undecryptable input must still raise DecodeException.

In this class, doCreate builds a RijndaelManaged with a 256-bit key, a 256-bit block, CBC mode, and PKCS7 or no padding depending on the PaddingCode. It sets Key from m_PassHash and IV from m_IVHash. doEncode runs the encryptor over the whole input. doDecode runs the decryptor and turns a CryptographicException into DecodeException. The sibling class is identical except that its block size is 128 and its padding comes from a bool. I'll move this into one internal static helper that takes key, IV, padding mode and data. Each class's doEncode and doDecode then becomes a single call, with the PaddingCode or bool translated into a PaddingMode at the call site.

I could pass the block size in explicitly. But the IV already has to be exactly one block long, so deriving BlockSize from the IV length removes a parameter that could drift from the IV. That only holds if m_IVHash here is 32 bytes and 16 bytes in the sibling class, which I still need to check where those hashes are produced. Tests should pin down a few things for both classes with padding on and off: round-trips, known ciphertexts that decrypt byte for byte as before, and corrupted input that still throws DecodeException.